The "Retry payment" button on the order details page shows up in the wrong checkout mode. When the store creates the order before the Sezzle payment and the customer declines at Sezzle, the unpaid order offers no retry. When the order is created only after payment, the button appears even though it is useless there. Retry should be offered only in order-before-payment mode, and pressing it should take the customer back to Sezzle so they can pay for that same order.

The current test encodes the inverted behaviour. With CreateOrderModeId set to "0", it places an order and asserts that the order details page has no "Retry payment". After switching to "2", it asserts that the button is there. In mode "0" the order exists before the customer finishes at Sezzle, so a declined or abandoned payment leaves an unpaid order that the customer can reach again. That is where a repost makes sense. In mode "2" the order probably only exists once payment has gone through, so a retry has nothing to do. The plugin's repost check is probably keyed on the wrong mode, or on the mode negated, and that needs a look. Showing the button is also not enough. The repost handler for an existing order has to open a fresh Sezzle checkout session tied to that order's id and redirect the browser to it. It should not reuse the old session or go through the cart.

I'll flip the assertions. In mode "0" I place the order and choose "decline" at Sezzle, then expect the button. Still in mode "0", the cancel-recurring path reports "Recurring payment not supported", and in mode "2" I expect the button to be gone. Then I switch back to mode "0" and POST to /orderdetails/{id}/repost. The test should pin three things: the response's Location header leads to a Sezzle session, approving there ends at /checkout/completed/{id} for the same order, and the order ends up with PaymentStatus.Authorized.